When the Honours window is closed and opened again, the first click on a column header sometimes sorts the wrong way. Every opening should start sorted by current rating, descending, so that the next sort always goes the other way, however many times the window has been reopened.

The load path in Honours calls InitUI and then prints by CurrentRating. Nothing resets isOrderByDescNow, so whatever direction the previous session left behind carries over into the next opening. The header toggle then flips from that stale value, and the first click after a reopen can sort in the same direction as the initial list. The fix is to clear isOrderByDescNow to false on every fresh load, just before the list is printed by CurrentRating. That ties the reset to loading, and a failed request that empties the tables also goes through it. I prefer this to resetting on close, which probably misses paths that reload without closing.

The existing test opens Honours once and clicks bnModule, expecting ids 2 then 1 because Alice's science lab puts her last by module rating. I want it to close and reopen the window by clicking HonoursBtn twice more, then call run.Settle() so the reload finishes. The same order must hold after that, and the comment should say that each opening loads descending.